The end-to-end play test only exercises the coroutine relay test and the list speed test on the owner actor. The coroutine end and stop tests, and the code test component, never run as part of it. Extend the play test to drive them on the same owner. It should also check that the stop test's last command chain actually finishes, so regressions in coroutine stopping are caught rather than passing silently.

Right now the play test creates an owner GameObject inline, passes it straight into CoroutineRelayTest.Run, runs ListSpeedTest, steps four frames and loads TestPatch. Console output is captured and must stay empty, and the loaded level must be TestPlay. Because the owner is never kept in a variable, nothing else can be attached to it. I'll hold the TestActor in a local and run CoroutineEndTest and CoroutineStopTest on it too, then add a CodeTest component to its GameObject. All of this happens before Host.RunFrames, so the coroutines and component updates actually tick during those frames.

An empty console only proves nothing complained. It doesn't prove the stop test's final chain ran to completion. Each chain in the stop test replaces the one before it, so the last one should end complete. CoroutineStopTest probably keeps its chain in a private "enumerator" field. Rather than change that class to expose it, I'll read the field by reflection, which needs System.Reflection with NonPublic and Instance binding flags. I'll cast it to Enumerator and assert completed is true. I'll create the stop instance outside the try block so it is still in scope for the assertion after the console is restored.